In the relationship tree dialog, ticking the registered or unregistered custody fee header, or the registered or unregistered performance fee header, gives inconsistent results. Which fee a portfolio receives depends on whichever grid cell happens to have focus, or on none, rather than on the header that was toggled. Ticking a custody header also clears a relationship tick when it should clear the opposite custody tick. Each header should act on its own column. Ticking it should set the matching registered or unregistered defaults and clear only the other tick of the same pair. Relationship ticks must be left alone.

The header toggle handler picks the registered or non-registered branch with grdInstruments.CurrentCell.ColumnInfo, compared against _clmnCustReg or _clmnFeeReg. It does this in both the custodian-found and custodian-missing paths, and likewise for the performance fee defaults. That compares the focused cell's column, not the toggled header. With focus in some other column, or in no cell at all, the handler takes the wrong branch and may copy the registered fee onto an unregistered tick. A leftover comment even admits that the result depends on focus. The custody branches also assign row.RelUnreg and row.RelReg, which are the relationship flags. That is why the comment says they clear "RelUnreg or RelReg, not the Cust pair".

The event already carries the toggled column through e.ColumnIndex. So I compare e.ColumnIndex with _clmnCustReg.Index and _clmnFeeReg.Index, and the branch follows the header itself. I considered moving the current cell to the header column before reading it. That would be fragile and would change focus as a side effect, so using the event argument is the straightforward fix. In the custody branches I switch the cleared flag to CustUnreg or CustReg, so each header clears the opposite tick of its own pair. The fee branches already clear FeeUnreg and FeeReg correctly and only need the new condition.

Edge cases: with no current cell, the old code probably fails or falls to the else branch. The new comparison does not look at the current cell at all. When no custodian matches, the same pair-clearing applies and PercentCustodyFee is set to 0. The comments change to say the branch is chosen by the toggled header's column.

A test should set the custodian's fees to differing values, such as 0.1 registered and 0.2 non-registered. It should tick the unregistered custody header once with focus on the registered custody column and once with no focus. In both cases the row should get 0.2, with CustReg cleared, CustUnreg kept, and RelReg untouched. It should then tick the registered performance fee header with no focus and check that only FeeUnreg is cleared.